The quad-building step in the mesh generation loop stores its four vertices and four UVs in throwaway local arrays just to append them once. This adds noise. It should read more directly and match its sibling generator, with identical mesh output.

For each segment, the loop computes point0 through point3 around l_pos0 and records startPoint as v3s.Count. It then builds a local array named points, appends it to v3s, builds a second local named np holding four Vector2 values, and appends that to uvs. Neither local is used again before the nArr index array is built. They exist only to be passed to AddRange once, and the name np says little about what it holds. The sibling generator around start_pos has the same pattern, so I am tidying both together to keep them alike.

I pass the array literals straight to AddRange. The vertex order (point0, point2, point3, point1) and the UV values stay exactly as they are. This is purely a readability change, so I am not touching the vertex or UV math. startPoint must still be read before the vertices are appended, and it is, so the index offsets in nArr are unaffected. A regression check should confirm that the generated vertex, UV and triangle buffers match element for element before and after.